Importing a meeting file from the syndic package into the AVA application gives wrong results, and exporting it back does not round-trip. Dates in the file are read with the machine's regional settings, so on a Belgian PC a date like 05/20/2025 is misread or rejected. The export drops the meeting time. Agenda points lose their required majority because the names in the file no longer match the current majority kinds. Attendees of the same owner get no shared identifier, so proxies cannot be linked to their holder. Import, export and re-import should give the same meeting.

Today the import maps agenda points by comparing the `BenodigdeMeerderheid` string from the file with names like `EnkeleMeerderheid`, `ArtikelVijfendertig`, `DubbeleMeerderheid`, `MeerderheidHoofden`, `SpecialeMeerderheid` and `StemRecht`. The enum now uses `Helft`, `Drievierde`, `Viervijfde`, `Tweederde`, `Unanimiteit` and `Geen`, and the syndic file writes those names too. When no branch matches, the property is simply never set, so the majority is silently lost. I am keeping the if/else chain and only switching the names. I am not replacing it with `Enum.TryParse`, because this change is about mapping and not about restructuring. The first branch still uses `==` while the others ignore case, and I am leaving that alone. The same rename applies to the attendance type: anything that is not `Eigenaar` now becomes `AanwezigheidsType.Volmachthebber` instead of `Volmacht`. The companion entity's owner counts are also switching to filter on `Eigenaar`.

Dates are the second problem. `Convert.ToDateTime` without a provider uses the current culture. A file carrying `05/20/2025 00:00:00` only parses where month comes first, and on a Dutch or French Belgian machine it fails or swaps day and month. The syndic side writes invariant-culture strings. So `AanvraagDatum`, `Datum` and `Tijdstip` should all be parsed with `CultureInfo.InvariantCulture`. ISO forms such as `2025-04-02` or `2025-05-20T19:30:00` still parse under invariant culture, so the mixed formats a file may contain keep working.

The export has the mirror problem. `Datum.ToShortDateString()` writes a culture-dependent string and throws the time away. Writing `Datum.ToString(CultureInfo.InvariantCulture)` produces the same shape the import now expects and keeps the time part, so parsing it back with the invariant culture returns the original value.

Third, attendance rows get no `Guid` at import. Proxies need to find their holder by an owner-level identifier, and one owner can own several private units and so appear on several rows. For each imported row I look in `algemenevergadering.AanwezigheidCollection` for an earlier row with the same `Klant` and `Naam` whose `Guid` is not empty, and reuse that Guid. If there is none, I take `Guid.NewGuid()`. Skipping empty Guids matters: it keeps the row being filled, or any row not yet assigned, from handing out `Guid.Empty`. `Naam` is compared after the `TrimStart` already applied to `KlantNaam`, so a leading space in the file does not split one owner into two. Matching on `Klant` alone might be enough. I include the name to stay conservative, and I assume the collection already holds rows imported earlier in the same loop, which still needs a look.

There is one small housekeeping item. The file uses `MessageBox` and probably sees both the WinForms one and the one in `Wellevel.Framework.UI`, so I add a using alias to point at the framework's `MessageBox`. The meeting entity also needs the `Sluimerend` property, which the import already sets.

The test should import a small meeting from a fixed XML into a fresh database. It should use a month-first `Datum`, an ISO `Tijdstip`, one owner with two units (one with a leading space in the name), a second owner with a proxy, and agenda points marked `Helft` and `Drievierde`. It should assert the stored rows: majorities, dates, times and types. It should check that both rows of the same owner share a non-empty Guid that differs from the other owner's. Then it should export, check that the exported `Datum` parses back invariantly to the stored value and the majorities come out by name, and re-import to confirm the rows are identical.